In the SortingAndFiltering classes, the private helpers that build the `Where` predicates for column filters are named as if they did sorting. This happens for users, subjects, students, tasks, schools and the change log, including their log-table counterparts. Anyone reading or maintaining the filter code is misled, and the names clash with the real sorting logic nearby. The helpers should be renamed so their names say they build filter predicates. Behaviour must stay exactly as it is.

In this user filter class, the loop over `FilterColumns` passes each filter's column, type and value to `GetSortQuery` and applies the result with `Where`. The log variant does the same through `GetSortLogQuery`. Neither method sorts anything. Each switches on the column and filter type and returns an expression that tests equality or text matching. The same misnaming runs through the subject, student, task, school and change-log classes. Their doc comments also refer to each other by these names, for example "mirrors GetSortQuery column for column" and "Log counterpart of GetSortQuery".

I'm renaming them to `GetFilterQuery` and `GetFilterLogQuery` rather than something broader. The user, subject and student classes already pair a live method with a log method, and the new names keep that pairing visible. Keeping the `Query` suffix also keeps the rename mechanical, which limits the risk.

The methods are private static, so each rename stays inside its own class. Even so, I have to update every call site and every XML doc or inline comment that mentions the old names. That includes the remarks about null predicates making `Where` throw, so the comments don't point at names that no longer exist. The bodies stay untouched. The fall-through behaviours stay too, such as EditedBy and EditedOn landing on the user ID comparison, and the null returns for unsupported pairs. Fixing those is a separate job. Other filter classes in the same namespace still need a look for the same naming. A successful build is the main check. Existing filter tests should pass unchanged, because no predicate changes.